The function-open jump logic in Utils compares against raw IDs like 1016, 5004, 4023, 4024, 1014, 1006, 1015 and 1020. Nothing in the code says which feature each number means. The same IDs are repeated as bare literals in other places, such as the fun-open panel and the player-info free-times code. This makes the routing hard to read and easy to get wrong when a feature is added or renumbered. I want each feature ID here to be referred to by a readable name shared across the codebase. The jump behaviour must stay exactly the same.

Today the method opens with a guard that checks the ID against 1016, 5004, 4023 or 4024. If the player's nCorpsID is 0 it fails with a tip, because those are corps features. A switch then routes each ID. 1014 goes to JumpPanel(3, 10). 1006 goes to JumpPanel(6, 8) when GetWorldBossStatus() is 1. 1016 enters the corps fire map. 1015 enters map 1021. 5004 handles the corps boss. 1020 goes to JumpPanel(210, 0). 4023 handles the corps resource boss. 4024 goes to JumpPanel(206, 5). The only way to know that 1016 is the family fire or 4024 is guild war is to read the branch bodies. The guard list and the switch must agree on which IDs are corps features, and nothing makes that connection visible.

I'll swap every function-open ID literal for a named constant on CFunOpenConfig. The names are FUN_TYPE_FAMILY_FIRE, FUN_TYPE_CORP_BOSS, FUN_TYPE_CORP_RES_BOSS, FUN_TYPE_GUILD_WAR, FUN_TYPE_LEAGUE_BUDOKAI, FUN_TYPE_WORLD_BOSS, FUN_TYPE_WORLD_MINE and FUN_TYPE_WORLD_MONSTER. The same names are being used in FunOpenPanel and CPlayerInfoData, so one vocabulary covers all three places. I'm not switching to an enum. The parameter and the callers pass plain ints, and an enum would mean casts at every call site. C# case labels need compile-time constants, so these must be const ints, not static readonly fields. I still need to check that each constant is declared const and holds exactly the old literal. A single wrong value would quietly reroute a feature.

The scope is only the function-open IDs. The JumpPanel arguments, the map ID 1021, the status value 1 and the tip keys are a different kind of number, and they stay as they are. The same goes for the other file, where GetCopyDoubleTimes still takes literals like 3002 while the case labels are renamed. Renaming those would widen the change beyond its purpose. The branch bodies and the default case stay untouched.

A test should confirm that every named constant equals its previous literal. It should also confirm that each ID still reaches the same branch. A player with nCorpsID 0 must still get the early tip for exactly the four corps features. An unknown ID must still fall through to default.